When a SelectableList is read back from a file, its selection is lost or wrong. Files have always held _SelectedIndex before the items, so the index is applied before the items exist. A saved list should come back with the same selected item, with no warning messages, whatever order its elements have in the file.

When a node is read, the code builds `_byName`, a queue of child nodes per effective name. It then walks `element.Elements()` in document order and hands each XML child to the next queued node with that name. A SelectableList is written with `_SelectedIndex` ahead of `<Items>`, so the member is set while the list is still empty. The selection is probably clamped or rejected at that point and reports a message. I can't change the write order, because old files already exist in that order.

So I'll reorder only on the reading side. Elements whose name matches a child whose `Variable` is a `VariableMember.ProxyMember` come first. Those are probably the items or lengths. Everything else follows. The sort key is a bool, and `OrderBy` is a stable sort, so each group keeps its file order, and the queues still pair repeated names correctly. This needs the `System.Linq` import. The test should write a list with two items and index 1, and confirm the index sits before `<Items>` in the file. It should then read the file back and expect the selected item to be "seed1.bmp" with no message recorded.